The loop that finds which calendar a printed page starts on computes each calendar's row count (base calendar rows, exception rows and a fixed overhead of 6) twice. The two copies could drift apart and misplace page breaks. The expression should live in one place, and paging must not change.

In the loop over mFile.Calendars, FillCalendars(i) loads each calendar. The code then checks whether the first grid row index of the page, pageInfo.GridRowsIndexes[0], falls before iBase plus the calendar's height. If it does not, it advances iBase by that same height. The height, mBaseCalendar.Count + mExceptions.Count + 6, is written out in full both times. If someone later changes the overhead in one place and not the other, the break test and the offset disagree, and pages start on the wrong calendar or draw the separator line in the wrong place.

I'll compute the height once into a local right after FillCalendars, because both counts depend on the calendar just filled, and use it in the comparison and the increment. This is purely a readability change. The loop bounds, the break condition and the later iBase check stay as they are. The `i == this.mFile.Calendars.Count` clause looks unreachable inside the loop, but it probably deserves a separate look rather than a change here. A test should check that, for a file with several calendars of different sizes, pages still start at the same calendar and offset as before.